The image element class used when converting bitmaps to PDF is very hard to read and maintain. Its private fields have opaque short names that say nothing about what they hold. The public property that selects which frame of a multi-frame image (such as a TIFF) to use is called `MinValue`, which misleads anyone setting it. The internal property holding the shared PDF image object is called `ImageElement`, as if it were another element. The names should describe what each value means so the code can be understood and changed safely. Output must not change.

Today this element class keeps all of its state in fields named ft, fu, fy, fv, fw, fx, fz and ga through gj. The only way to tell what each holds is to follow it to the property that wraps it. Tracing them: ft backs Renderable, which ends up as Interpolate on the image. fu holds the PDFImage, fy the floating flag, fv the bounds copied after writing, fw and fx the height and width. fz is the cell spacing, ga the angle, gb the keep-lower-left flag, gc the file name, gd the stream. ge is the cloned bitmap and gf the caller's bitmap. gg is the JPEG quality, gh the frame, gi the size mode and gj the compression. None of this is wrong at runtime, but every reader has to rebuild the mapping again.

The public surface has the worse problem. The doc comment on MinValue already says it is the frame of a multi-frame image, and GetImageElement copies it into TiffSelectFrame. The name suggests a lower bound of some kind, so a caller setting it would never guess its purpose. In the same way, ImageElement and GetImageElement return a PDFImage, the resource object that several elements can share, and not an element. I'll rename them to Frame, ImageObject and GetImageObject. I'll give the fields the names of their properties, or of the concept where the property name differs (imageObject, floating, imageBounds).

I could keep MinValue as an obsolete alias that forwards to Frame, to avoid breaking outside callers. The property is public, so anything outside the project that sets MinValue will stop compiling. Within the project the callers are few: the converter that builds one element per frame, the content code that finds or creates the shared image, and the resource writer. A clean rename seems better than carrying a misleading name forward. I'll still check for other callers before settling on this. ImageObject is internal, so only project code is affected.

One trap in the renaming is the Stream constructor. Its parameter is named stream, and the field becomes stream too, so the assignment must be this.stream = stream. Otherwise it assigns the parameter to itself and the field stays null. The file-name constructor is fine because filename and fileName differ in case. The quality default of 93 still bypasses the clamping setter, and the setter still clamps to 1..100. The Bitmap constructor still clones into thisBitmap and keeps the caller's instance as imageFromBitmap. Only the names change.

The same cleanup extends to the neighbours that read these members. In the content code, the private method named image, which attaches a shared image to a new block, becomes AttachImage. The image-finding helper declares its parameters as fileName then key. But both callers pass the key (an empty string, or the existing PDFKey) first and the file name second. The parameter names should be swapped to match what callers pass, and CheckImage's call should follow the same order. I still need to look at CheckImage's signature to confirm its own parameter order agrees. In the image writer, the mask string local b10 gets a real name too.

Since behaviour must not move, tests should pin down what the renames could accidentally break. Constructing from a Stream must leave that stream readable through the Stream property. A new element must report quality 93, and setting 0 or 150 must give 1 or 100. Frame must reach TiffSelectFrame on the image object built from the element. After a page adds an image element, ImageObject must be non-null and shared between elements that use the same source and frame. Comparing the PDF produced from a multi-frame TIFF before and after the rename should show identical output.